The end-to-end test of the risk screens builds a buy-and-sell need with two owners, Mrs A and Mr B Venter, and then saves and reloads it. It never checks each owner's percentage share, so a share typed into the need's participant grid could fail to reach the participant, or be lost on save and reload, without the test noticing. The test should enter shares for both owners and confirm they come back attached to the right people.

Right now the test opens the buy-and-sell page and ticks "Venter, Mrs A" and "Venter, Mr B" in a grid of SparseEntry<Participant, PartyCore> rows. It then moves on to the Business Valuation tab. After the reload it only asserts that the participants' first names are "Anna" and "Ben". The PercentageShare column on the participant grid is never touched, so the path from grid cell to participant field to storage and back has no coverage.

I'll do the typing right after the selection, in the same way selection is done. I get the grid "grdParticipants" on the "Participants" tab of buySellPage through Tab<ParticipantView>. I find each row by its Description and call SetRowCellValue with "PercentageShare", 60m for Mrs A and 40m for Mr B. Looking rows up by description rather than by index keeps the test independent of row order. The two shares add up to 100, which is probably what a real screen expects. I'm assuming the "Participants" tab and the "grdParticipants" grid name match the view; that still needs a look before I rely on it.

For the check after reload, I'd rather not add a separate assertion that could pass even if the shares ended up on the wrong people. So I'll fold the share into the existing one. Each entry becomes the first name plus the share formatted as "0", and the list is ordered as before, giving "Anna 60" and "Ben 40". That pins down both the values and which person each belongs to.